Host-session tests now need the plug-in loaded once, the way BepInEx loads it, just as the plug-in job tests already do. Each test class loading it separately risks a second Awake or config bound in a folder a test deletes. There should be one shared loading path.

Today PluginJobTests loads the plug-in in its static constructor. It returns early if RethemePlugin.Instance is already set. Otherwise it switches the current directory to a fresh temp folder named "retheme-plugin-" so Awake binds the config there, registers the commands and applies the patches. The old comment also says a host test "may have loaded it already". The new abstract HostTest base runs every test in its own temp game folder and deletes that folder in Dispose. If the plug-in were first loaded from inside that folder, its config would vanish with the first test.

So I am pulling the body out into an internal static LoadPlugin and having the static constructor call it. HostTest's static constructor can call the same method, and whichever class runs first does the load in the plug-in's own folder, which no test deletes. Repeating the loading logic in HostTest would risk the two copies drifting apart. The Instance guard keeps the call idempotent. Both classes should share the "plugin" collection so they never run in parallel, because loading changes the process-wide current directory. The remaining loading steps still need a look, to confirm the working directory is restored afterwards.

A related fix probably belongs in the same change. Logging out and re-entering the world from the menu, as each host session does, leaves SpellbookDialog holding stale TabImages and TabTexts, so those are cleared when the dialog is rebuilt. Tests should cover host sessions running in any order alongside the plug-in job tests. A second session in the same run should still open the spellbook and switch tabs.